The SDK's tracking and ads code gives "variable declared but never used" compiler warnings on many catch blocks. The catch clauses name an exception variable (ex or err) that is never read. This clutters the build output and can hide real warnings. The build should be free of these warnings, and error handling should behave exactly as it does now.

In the analytics dispatcher, each call to StartSession, StopSession, LogScreen, LogEvent and LogTransaction runs inside its own try block, once for each entry in analyticsHelpers. The catch block catches System.Exception as ex and does nothing with it. This is probably deliberate, so that one failing helper does not stop the others, and I want to keep that. The warning comes only from the unused name. So I am dropping the identifier and leaving the bare type, catch (System.Exception). I could also use a plain catch, but that would change the form more than needed, and keeping the type makes the intent clear.

The same pattern appears elsewhere. The account-id parse in the tracking settings catches ex, and the ads image download and cache paths catch err. Those need the same treatment. Where a catch body does real work, such as removing the url from listUrlDownloading or calling onImageFailedToLoad, the body stays exactly as it is. There is nothing to test for behavior. A clean compile with no unused-variable warnings confirms the fix.